The sales screen has no automated coverage of the full path from scanning products to closing the sale. Nothing checks that a sale closed on the screen is actually stored for the sales report, keeps the invoice number the printer handed back, records the right total with tax, saves one detail line per product, and lowers each product's stock. We want a test that drives the real sales form end to end, so that regressions in closing a sale show up before they reach users.

The existing tests in SalesTests check queries and stored rows, such as smontoa and stime_reg. None of them opens the ventas form and closes a sale the way a cashier does. The closing path runs through BuscaPorProductos, ProMaked and ListoII, and it reads state outside the form: the date and time labels on Main and ModMain.NFacturaGeneral. I want one test that goes through all of it. Other files may need touching so the test project can reach these members, for example if BuscaPorProductos, ProMaked or the db1 grid are not accessible from the tests. That still needs a look.

I seed two products, '100' at 5.5 and '200' at 0.25, both with piva 1. I set LblFecaja and lblhora on Main, because the form probably reads them for the sale date. For each code I set txtsearch and call BuscaPorProductos, then ProMaked. I add one of each, since quantity entry is off by default. After that db1 should hold two rows and lblpedido should hold an order number above zero. I set NFacturaGeneral to "41" to stand in for the printer's invoice number, then call ListoII with FCT/CONTADO.

The test then pins several outcomes. The grid should be empty after closing. The ventas row for that order should have fnumero "41". Its ftotal should be 6.67, which is 5.75 plus the 16% tax, compared to 2 decimals to allow for rounding. docventas should have two rows for the order. Stock should drop from 10 to 9 and from 50 to 49. The count comes back as a Long, so I compare it against 2L.